In the worker bee enemy classes, the field that holds the bee's WeaponSystem is named `workerBeeShootingState`. That name suggests a state-machine state, which the field is not. The name should say what the field actually holds. Nearby typo names such as `mothShottingState` and `WaitDeat` should be corrected in the same way, so the enemy code reads clearly and is easier to maintain.

In this enemy class, the private field declared as a WeaponSystem is called `workerBeeShootingState`. It is filled in Awake through GetComponentInChildren<WeaponSystem>(), and the shooting branch uses it to call ShootWithCoolDown. Sibling fields such as `workerBeeMoveState` really are state components, so the "ShootingState" suffix misleads anyone reading the class. I'm renaming the field to `weaponSystem` so it matches its type. The field is private, so the rename only touches this class's declaration, the Awake assignment and the ShootWithCoolDown call. Behaviour does not change.

The other worker bee variant has the same field and also sets `target` on it during initialisation, so it gets the same rename. While I'm in there I'll fix the `WaitDeat` coroutine to `WaitDeath`, change the `ms` parameter to `message`, and correct the moth's `mothShottingState` typo. Nothing serialized refers to these private names, as far as I can tell. No new test is needed, but a compile plus a quick play check that the bees still fire and die should confirm it.